The tactical battle is now a real scene with its own per-battle state: the units, the field, the turn order. The squad battle AI in BasicBattleAI still reaches the battle controller the old way, through `BattleCore.BattleController`, so it no longer lines up with how the battle is exposed. The AI has to query the live battle's controller again for spawn and cover checks, the unit list and movement. That way the non-human side can plan its turns, and battles between squads can run to their end as before.

BasicBattleAI asks the battle controller many questions while it picks a command, and every one goes through `BattleCore.BattleController`. For summon abilities it checks `BattleFieldView.CanSpawnCover(_unit.Echelon)` when the spawned object is a cover, and `CanSpawn(_unit)` otherwise. For heal and buff behaviour it scans `Units` for living allies. When the closest ally shares the unit's echelon, it returns GetInCover if `CanCover` allows, else Whait. Otherwise it asks `GetDirrectionForMove` and `CanMoveAtDirection`, and falls back to cover or waiting. Attackers and debuffers step forward when they can. A summoner whose summon is charged prefers to step back, and one without a charged summon prefers to step forward.

The controller is now a MonoBehaviour that holds per-battle state as instance members: `Units`, `Order` and `BattleFieldView` among them. The movement and cover checks are probably instance methods too. So a static path like `BattleCore.BattleController` no longer names the object the AI needs. The controller lives under the battle's core object in the scene; the tests address it as "BattleCore/BattleController/...". The AI should go through the running core instance, which I will reach as `BattleCore.BattleCore`, and then its `BattleController` member.

I considered two other routes. One is making the controller's members static again. That would undo the point of holding the battle state on a scene object, and state would leak from one battle into the next. The other is passing the controller into BasicBattleAI's constructor. The AI objects are kept per side in the controller's `_ai` dictionary, so that is workable. But it changes how the AI is built and touches more call sites than I need. Routing every query through the current core instance keeps the AI's decision logic exactly as it is, and only its entry point changes. I will apply the same qualification everywhere the AI touches the controller, including the `Units.Any` and `Units.Where` scans, so no stale reference is left.

The main edge case is timing. The AI only runs inside a battle turn, so the core instance should be set whenever it is asked. Between battles, after the map scene is loaded again, that instance is probably gone, and nothing in the AI should run then. I still need to check that the core instance is set before the controller's first turn and stays set until the battle ends, not only after some later setup step. The AI's own conditions stay unchanged. It still skips summons that have no room, still stops the heal/buff search whenever a living ally exists and a heal or buff is available, and still lets an attacker that cannot advance fall through to its next behaviour.

Other places that used the old static path need the same look, as do the code that sets the core's instance and the BattleCore class itself. Those belong with this change, and I should confirm that nothing else in the project still refers to `BattleCore.BattleController` directly.

A test should set up a battle scene between two small squads where the non-human side has to act. It should pin down that the AI's turn produces a command and the battle advances rather than stalling. It would be worth covering a unit that moves toward a distant ally's echelon, a unit that takes cover when it already shares the ally's echelon, and a summoner with a charged summon stepping backward when it can. A full fight from the map through to the result, with the map reloaded afterwards, shows the whole loop works end to end.